Note suggestions for medical operations only match when the typed term has the same letter case as the stored note. Typing "ACNE" does not offer "Acne scars" or "acne". Suggestions should match regardless of case, so clinicians find earlier notes however they type.

Right now SuggestByTerm filters the clinic's MedicalOperations to non-empty Notes, optionally by MedicalOperationTypeId, and keeps those where s.Notes.Contains(model.Term). Whether Contains ignores case depends on the database collation. The in-memory or SQLite-style test database is probably case-sensitive, so a term like "ACNE" misses "Acne scars". I'll lowercase the term once into a local, using ?. so a null Term stays null and the IsNullOrEmpty check still skips the filter. I'll also lowercase s.Notes inside the query. ToLower on both sides should translate to SQL and behave the same across providers. A StringComparison overload of Contains may not translate, which is why I'm not using it. Distinct still works on the original Notes, so "Acne scars" and "acne" stay separate suggestions.

The patient file name search has the same issue and needs the same treatment. The test should search with "ACNE" for laser notes, skip one, and expect a total of 2 with only "acne" on the page.